This page keeps disabled code as loose // comments: a server-page hookup from another app and a prevBtn back handler. Other views mark disabled code consistently, each block with its reason. This page should match, so readers see why each block is off.

Right now the constructor holds a commented-out MyAppServer_Page call that uses App.ServerId and an empty async callback. LoadEvents holds a commented-out prevBtn.OnTapped handler that pops the navigation stack. Neither runs, and neither should. This app probably has no MyAppServer_Page or App.ServerId. The page's XAML has no prevBtn, and its NavigationBar's back already runs BackCommand, which also restores screen brightness. Enabling the old handler would skip that restore.

Elsewhere in the project, disabled code sits in #if false blocks with a one-line reason on the directive. I am switching both spots to that form instead of deleting them. That keeps the code intact, searchable and easy to restore, and puts the reason on the same line. Nothing compiles differently, so runtime behaviour does not change. A build should still succeed, and back navigation should still go through BackCommand.